With the tommy gun, tapping the mouse quickly (press, release, press again) while a burst is still going starts a second firing loop alongside the first, so the gun fires twice as fast and drains bullets faster than holding the button would. Also, the muzzle flash is never visible. A quick re-press should just keep the current burst going, and the flash should actually show for each shot.

Right now a mouse-down to the right of the gun sets AllwoShoot to true and always calls StartCoroutine(FireBullet()). The comment says setting the flag first stops extra clicks from starting a second loop, but that only holds while the button stays down. Releasing clears AllwoShoot, yet the running loop is still inside its 0.1-second waits and hasn't rechecked the while condition. A new press sets the flag back to true and starts another coroutine, and both loops then keep firing. I'll add a private firing flag. FireBullet sets it on entry and clears it after the while loop ends. Update will still set AllwoShoot but start the coroutine only when firing is false, so a re-press during a running loop just resumes that loop. I'm keeping the existing coroutine rather than stopping and restarting it, because a restart would cut a pass short before sm.AfterFire reports it. If anything stops the coroutine from outside, for example by disabling the object, firing would stay true. That path probably needs a look.

The flash is a separate problem. fire.enabled = false runs right before the 0.1-second wait, so the sprite is hidden before it can render. Moving it after the wait fixes that, and RifleScript needs the same fix. The level test should press, release, press, wait 1.1, release, and then assert that BulletCount ends at 3 after a reload to 6.